Several parts of the match HUD are not wired up when a map scene is built, so play misbehaves. The rank panel has no rank names to show. The flying star and the rank up/down badges cannot animate. The graphics quality toggles do not act as one radio group. Some per-match references, such as the monster's player and the current player lists, are not listed among the fields the scene keeps at run time. The combat HUD's banners, kill-cam gun names and fight buttons are missing too. The scene should set all of this up the way the game expects.

Right now the map scene sets only the weapon stats and country info on `n`. The run-time field list keeps `playerTransform` and `nextToActive` on top of `RunTime`. Nothing gives rank names, the star and badge tweens, or a toggle group. Any code that indexes `rankNames` by RankType, or plays a TweenPosition on `gidenStar`, `rankUP` or `rankDOWN`, will probably hit nulls or missing components.

I'll build `rankNames` from the tier sizes that RankCounter counts: 3, 4, 4, 5, 5, 5. Flattening them with SelectMany gives 26 entries for RankType 0–25, named like "Recruit 1" or "Diamond 5". Deriving them from the tier sizes, rather than typing out 26 strings, keeps the count tied to the tiers. The three rank-panel objects each get a TweenPosition that starts disabled, so nothing moves until the game plays it. The `kaliteToggles` get one shared group number, as on the settings screen, so selecting one clears the others. The group number must not clash with other toggle groups, which still needs a look. I'll add `Monster.player` and the three `*playersCurrent` lists to the run-time list so they are treated like the other per-match fields. Then I'll call the shared CombatHud helper on the NGUI_Control.

A test should check that rank name 0 is "Recruit 1" and rank name 25 is "Diamond 5", with 26 names in total. It should also check that the three rank objects carry disabled TweenPositions, and that picking one quality toggle turns the others off.